The slider members in the truss calculators (Queen Post, Double/Triple/Quad/Penta Howe) carry their grain angle with the wrong sign. The left slider gets -phi and the right gets +phi, so the reported grain direction is mirrored relative to the actual sloped cut. Each slider's grain angle should follow the top chord it sits under.

In QueenPostCalculator, the SLDRL profile is built with -phi and SLDRR with +phi. The geometry is different: the left slider's sloped edge rises from the scarf end at Tan(phi), the same slope as the left top chord, and the right slider mirrors that about the span. The grain sign is therefore inverted on both sides. The comment repeats the same wrong convention. The same inversion appears in the Double, Triple, Quad and Penta Howe calculators, so all of them need the fix. The fix swaps the signs: phi on the left, -phi on the right. The profile points stay as they are.

I could negate inside Profile, but that would also affect other members that are already correct. So I swap the signs at each call site and correct the comment. Other truss types and any downstream code that depends on the old sign probably still need a look. A test should assert that SLDRL's grain angle equals +phi and SLDRR's equals -phi for each calculator.